The enums for the Windows OS version and the drive type have been renamed elsewhere in the project. This tweak-loading code still refers to the old member names, so it no longer compiles against them. Update it to use the current names. The behaviour must stay the same. The NoUserNameInStartMenu tweak should still be skipped on the systems where it does not apply, and each drive should still get the correct localized description for its type.

This code checks frame.Windows.WindowsVersionType against WinOSName.VistaOrLater and WinOSName.WinSeven to decide whether to skip NoUserNameInStartMenu. It then switches on tmpDisk.DriveType using DriveTypeValues.CDRom, FixedDisk, Network, RAMDisk and RemovalableDisk. The enums now expose WindowsVista and Windows7 for the OS, and CD, Local_Disk, Network_Disk, RAM_Disk and Removable_Disk for drives. I am only swapping the references and keeping each case paired with the same WinConfigTexts resource.

The OS condition needs care. The old first operand was "not VistaOrLater", and the new one is "not WindowsVista". If WindowsVista is a single value rather than a "Vista or later" bucket, the tweak would be skipped on anything newer than Vista. I need to check how WindowsVersionType is computed before I treat that as equivalent. The comment says the tweak should run on "Vista or later and not Windows 7", and with an exact-match first clause the Windows7 clause becomes redundant. I also need to confirm DriveTypeValues.Unknown still exists and that every other use of the old member names across the project is updated. A test should pin down the description chosen for each drive type and whether the tweak is skipped or loaded for each OS value.